The GUI workbench tests do not cover the Properties view. Nothing checks that the view opens with the title "Properties", or that it follows the selection of whichever part is active. A regression in how the Properties view listens to part activation or reads a part's selection provider would go unnoticed. I want a test that opens the Properties view, activates a test view that publishes a selection, and confirms that the property grid then shows the selected object.

The test file already has workbench tests that drive DefaultWorkbenchLayout through GuiWorkbench.Layout. It also has a NotesView test view, registered as "Obdevo.Tests.Gui.NotesView", which builds a TextBox and registers a context menu on its ViewSite. That view publishes no selection, so it cannot show whether the Properties view picks up the active part's selection.

The smallest route is to give NotesView a selection provider. I will add a private BoxSelection class that implements ISelectionProvider and always returns a StructuredSelection wrapping the text box. NotesView assigns it to ViewSite.SelectionProvider. I leave the SelectionChanged event as empty add and remove accessors, and the setter as a no-op, because the test only needs the selection that exists when the part is activated, not later change notifications. Building a full provider with events would add code that no test uses. This needs a using for LANRITEC.GUI.Viewers, where the selection types probably live.

The test opens the Properties view by its id and casts the result of GetView to PropertiesView, then asserts that its Title is "Properties". It then shows NotesView and activates it. Finally it asserts that the PropertyGrid behind properties.Control has the text box as its SelectedObject, which is the same object as notes.Control. I use Assert.Same to pin down that the grid shows the exact object the provider published, not a copy. I still need to check that PropertiesView really unwraps a single-element structured selection into SelectedObject, and that Activate triggers that update synchronously.